The line effect never animates. It only ever applies the first step, because iCount stays at 0 and Start ends after one frame. The pieces should step through every stage, one per frame, so the effect actually plays out as designed.

Right now Start is a coroutine that checks iCount, applies one branch, yields null once and then finishes. iCount is initialised to 0 and never incremented anywhere in Start, so only the first branch, the one with the mirrored negative y scale, ever runs. Every later branch keyed on iCount is dead. Since Start runs only once per component lifetime, I can't rely on Unity calling it again.

I'll wrap the existing branch chain and the yield in a loop that advances iCount up to and including 17. That way each frame applies exactly one stage and then yields. I could instead move the logic into Update with a counter, but keeping it in the coroutine means the existing branches and the yield stay as they are, and the coroutine ends naturally after the last stage, so nothing keeps running afterwards. The upper bound should match the highest branch index, which I still need to confirm against the branches. The doc comments on the class, on iCount and on Start need updating to say it steps per frame. A check should confirm that the final state matches the last branch after 18 frames.